When a user picks the N/A state for any of the four state selectors, the bit picker is disabled, but the logic-gate validation does not account for this. It is still based on the old enabled flag. Validation should reflect the newly selected state for all four selectors, so gate checks stay consistent with what the user sees.

Each of the SelectedFirstState through SelectedFourthState setters raises PropertyChanged and then sets the matching IsEnabled…StateItem flag, based on whether the state's Name equals Resources.IdentifierNA. The existing comment on the first setter says the flag is set after CheckLogicGates has already run for the new item. So the gate check sees a stale enabled flag. An N/A selection can be validated as if its bit picker were still active, and the reverse can happen too. I'll confirm where that earlier call happens in the parts of the setters I'm not touching. It may be in the flag setters or earlier in these property setters.

The simplest fix is to call CheckLogicGates once more, right after the enabled flag is assigned, in all four setters. I'll also replace the stale comment. Reordering the earlier call would mean untangling setter logic I haven't fully traced, while a trailing call is cheap, assuming CheckLogicGates is idempotent, which I should verify. A test should select N/A, then a real state, then N/A again on each of the four selectors, and check that the gate result matches the final enabled flag.